Runs that get their information through the web service return no load manager from the CS Reporter factory, so nothing is stored for them. The web-service XML kind should behave like plain XML, and the web-service valid and cancelled kinds like metadata, for both the SAT download path and the local path. That way those runs store invoices the same way existing runs do.

The factory has two methods. Both switch on getTipoOrigenInformacion(). In the SAT-side method, XML builds a LoadWSCSManager and METADATA builds a LoadMetadataManager. In the local-side method, XML builds a LoadLocalManager and METADATA builds a LoadLocalMetadataManager. Any kind not listed leaves manager null, as the comment says. The enum now carries XMLWS, VIGENTEWS and CANCELADOWS. None of them is listed, so they fall through to null, and the caller probably skips or fails on that run.

I'll add them as fall-through case labels. XMLWS goes with XML, and VIGENTEWS and CANCELADOWS go with METADATA. This matches how the enum-to-code conversion maps them ("1" and "2") and how the FIEL factory is being updated, so all three switches stay consistent. I could instead collapse the web-service kinds into their base kind when the parameters are built. I'd rather not, because that throws away a distinction other code may want. Any other kind still yields null, unchanged. LoadLocalManager is referenced from the Negocio.src.Impl.Manager.LoadManager.Manager namespace, so this file needs that using. Other switches on TipoDatoInformacion elsewhere probably need the same look. A test should assert the concrete manager type for each of the three new kinds in both factory methods. It should also check that XML and METADATA are unaffected and that an unlisted kind still returns null.